When a value is truncated because it exceeds a column's maximum length, the companion primary takeoff object value string is cut to a different limit than the value itself. Both should be cut to the same column limit, so the two stay consistent when warning W077 is raised.

In the truncation branch, the guard checks `column.AllowTruncate` and compares `value.Length` against `column.MaxLength`. `value` is then cut with `column.MaxLength`. `primaryTakeoffObjectValueString`, however, is cut against `columnInfo.MaxLength`. The existing comment even points out that this one limit differs from the others in the block. If `columnInfo` and `column` carry different maximums, the stored primary takeoff string ends up a different length from the truncated value. It could also still be longer than the column allows.

I'll switch that cut to `column.MaxLength` and drop the comment, since the inconsistency it describes goes away. I'm keeping the existing length check before `Substring`, because `primaryTakeoffObjectValueString` can be shorter than the limit even when `value` is longer. A test should use a `column` whose MaxLength differs from `columnInfo`'s. It should assert that both strings are cut to the column's limit and that W077 is added. It should also cover a primary string already under the limit, which must stay unchanged.